Tutorial flags in the saved event-info list are read and written with bare positions such as 6 for the gallery. These numbers are repeated across many scripts and explained only in comments. A wrong number would silently check or mark the wrong tutorial. Each slot should have a name everyone uses.

GalleryTutorialHandler loads the tutorial bool list from ES2 under DATAKEY_EVENT_INFO + TAG_EVENT_TUTORIAL. It checks slot 6 to decide whether to start tutorialCouroutine. After the window closes, it sets slot 6 to true and saves. The only thing tying 6 to "gallery" is a comment. Other scripts use 0 for the start message, 0 through 4 at the end of the opening tutorial, and 5 for invention, each in the same way. Nothing stops two scripts from disagreeing.

I'll replace the literal with a named tutorial-kind value on the shared ConstData class, cast to int for indexing, so every handler refers to the same definitions. That is better than a private constant per file, which would just spread the same numbers around under new names. GALLERY must keep the value 6, and START_MESSAGE must stay 0, because existing saves were written with those positions. A test should pin each kind's integer value to the old index and check that the gallery flag still flips after the window closes.